When a user hides a layer in the map legend, the legend still treats it internally as shown, because it only checks that the layer is listed. A layer that is listed but hidden should count as not shown, so the legend's internal state matches what the user chose.

Today `Shows` skips text layers. For other layers it builds a `MapLegendItem` of type `MapItem` with the layer's key and `Visible = true`, then calls `_items.Contains`. The comment there assumes the list's equality checks the `Visible` flag too. But map items compare by key alone, so any entry for the key matches, and a hidden entry is reported as shown. That contradicts the doc comment and the user's choice to hide the layer. I want to confirm this against `MapLegendItem`'s `Equals` before relying on it.

I will not make equality depend on `Visible`. Other lookups probably depend on finding an entry by key whatever its state, and changing equality could break them. Instead I look up the entry with `IndexOf` using the same key-based probe, then read the stored entry's `Visible` flag. A missing entry (index below zero) still gives false. I also need to correct the comments, which wrongly describe equality. The test should hide a layer through `SetMapItemShown` and assert that the inner element's `Shows` returns false for that layer's backend map layer, alongside the existing `IsMapItemShown` check.